The predefined runtime helpers that converted PLC code relies on only build in the code converter's namespace, so the integrated visualization cannot compile the same sources into its own namespace. Converted code that uses the standard IEC string functions RIGHT and DELETE also has nothing to call. Both should work, so that converted programs build and behave the same in either host.

The string helper class declares its namespace as PELTELOR.ElreVia.IECCodeConverter.__Generated.__Predefined with no alternative. Sibling helpers such as the date-time converter, the boxing reference type and the conversion functions have the same fixed namespace, so all of them need the same treatment. I'd rather switch the namespace with an INTEGRATED_VISU preprocessor symbol than keep a second copy of each file, since copies drift apart. The visu project then has to define that symbol, which still needs a look. For the missing string functions, __RIGHT clamps size to __LEN, returns an empty string when size is zero or negative, and otherwise delegates to __MID starting at len - size + 1. __DELETE keeps the first pos - 1 chars with __LEFT and appends the tail beginning at pos + len with __CONCAT, but only if any tail remains.

I build both on __MID, __LEFT and __CONCAT rather than working on the buffer directly. The buffer holds length+1 chars and the content ends at the first terminator, so reusing the existing helpers keeps that rule in one place. For a pos outside the string or a len of zero or less, __DELETE returns a copy through __MID(str, length, 1) rather than str itself, probably so the caller never aliases the input. How __MID behaves with an empty string still needs checking. Tests should cover RIGHT with a size above the length, zero, negative and equal to the length. For DELETE they should cover pos 0, pos past the end, pos 1, a deletion in the middle, and a len that runs past the end.